This view model no longer builds against the updated libraries. The service locator now comes from the CommonServiceLocator package, not Microsoft.Practices.ServiceLocation. The zoom-to message also now expects a list of locations rather than a single one. "Show on map" for one location should keep working: zoom to that location, then switch to the map section.

Today the file imports Microsoft.Practices.ServiceLocation. In OnShowOnMapCommand it sends a ZoomToMessage built from a single Location and a true flag, then sends a GotoSectionMessage. Across the project, the locator namespace is moving to CommonServiceLocator, and many sibling files need the same one-line using swap. ZoomToMessage now probably takes a collection of locations so it can frame several points at once, which means the single-location call no longer compiles.

The smallest fix is to wrap obj in a one-element List<Location>. I would rather do that than add a single-location overload to the message, because that would keep two paths alive. System.Collections.Generic is already imported. A null obj would give a list holding null, so I still need to check how the map handler treats that. A test should confirm that the command sends exactly one zoom message containing just that location with the flag set, followed by the section switch.